Booking an EFFF payroll file from the social secretariat into the payroll journal goes wrong. The resulting document has no journal set, and every line gets the same line order. Rebuilding the mapping can also fail while the mapping table is still open. The document should land in the payroll journal with numbered lines, and the mapping should be rebuilt reliably.

When the EFFF header is built, its Journal is never set, even though payrollJournal is at hand. The document number logic and the booking that follow probably depend on it. In the booking loop, each non-zero line sets anaPos to the fixed "001". Every analytic line of the document therefore shares one order and may collide or overwrite. I will set efffHeader.Journal to payrollJournal before the line count check. Each line will then take its order from Tools.GetNextDocOrder(anaPos), so lines count up. I still need to check that anaPos is reset before each document, so numbering starts fresh rather than carrying over.

In the mapping creation, the code closes any open work area named "MEFFFSOC". The rest of the code opens the mapping file under the alias "MEFFF", so that check never finds it. The exclusive open needed for indexing then fails. I will look for "MEFFF" and also build the template path with Path.Combine instead of string concatenation, in case GetOrgPath lacks a trailing separator. A test should open the mapping as MEFFF, call CreateMapping, and book a file. It should then check that the lines are in SAL with distinct, increasing orders and the mapped accounts.